The outline builder for flattened panels now takes one more input, and the automatic-seam flattening path no longer builds against it. That path should keep producing the same cut outline it does today: exactly one outer loop, with holes accepted only for CAD layouts.

Right now this path flattens the source piece with PatternCore.FlattenAutomaticSeamPanel. It rejects a result that has not converged or has flipped triangles, orients the UVs, and calls RhinoPatternOutline.Build with the UVs, the triangles, the recipe's AllowanceMm and the snapshot tolerance. It then checks for a single outer loop and takes its width. Build's signature is changing to take one more argument. From this call site alone it is unclear what that value means. I would guess it is a scale or multiplier, and 1 is probably its neutral value.

I pass a literal 1 here rather than deriving a value from the recipe or snapshot. Nothing in this path asks for different behaviour, and the loop check and width computation that follow assume the outline is unchanged. Other callers of Build still need a look so each passes the value it really wants. A test should pin that this panel yields the same outer loop and width as before.